The business layer no longer compiles now that the data access layer uses the newer Entity Framework, where the generated stored-procedure functions expect a different ObjectParameter type. The account detail search and count methods should build and return the same results as before.

GetAllAccountDetailBySearch and GetNoOfAccountDetailBySearch each create a "TotalRecordCount" output parameter of type System.Data.Objects.ObjectParameter and pass it to db.GetAccountDetail. The context's generated function imports probably take the ObjectParameter from the newer Entity Framework's System.Data.Entity.Core.Objects namespace now, so the old type no longer matches the call. The fix is to construct the ObjectParameter from the new namespace. I write the fully qualified name in place, as the code already does, rather than adding a using directive. That keeps the change small and matches the promotion, pickup instruction, inventory and other business classes that get the same edit.

Behaviour stays the same. "Data" mode returns one page and ignores the count. "Count" passes null paging and sort arguments, enumerates with ToList so the output value gets set, then reads count.Value. A test should check that the count equals the number of rows matching searchText, and that a page has at most pageSize rows.